The task pane control still refers to helpers by names that no longer fit: the Excel application and report-config lookup, the workbook file-name lookup, the error formatter, and the per-workbook config type held by the pane. These have moved or been consolidated elsewhere, so this file needs to point at their current homes. Behaviour must not change: the pane binds to the active workbook, exports the selected item, and reports errors the same way. An unused array field elsewhere should also go.

Today the constructor docks MtdPane and reads the active window from ExcelHost.ExcelApplication. It takes the workbook from the window's Parent and looks up _oWizard in ExcelHost.ReportConfigs, keyed by WorkbookKeyResolver.GetWorkbookFileName, then calls BuildWiz on the active sheet. Any exception goes to ErrorReporter.FormatErrorMessage with "New" and is swallowed by Exit Sub. The export handler calls _oWizard.ExportSheet(selectedItemPath, 0, 0) and sends failures to the same formatter. I'm repointing each of these at where the members now live: ExcelExportHelper for the application and ReportConfigs, WorkbookPathHelper for the file name, and AppModule for FormatErrorMessage. The field type has to match whatever ReportConfigs now yields, which is CaseInsensitiveMatchers. That name is unclear for a config object, but it is what the lookup returns, and it has to expose ExportSheet with the same signature. I could leave forwarding shims under the old names instead, but that keeps two routes to the same thing, so I'd rather update the callers directly.

The control flow stays as it is. Fields set before a failure stay set, and a later export then fails inside the handler's Try rather than crashing. Separately, RowValues in ComInteropHelpers looks unused. I still need to confirm that nothing else references it before I drop it. A test should check that building the pane over an active workbook resolves the matching config entry. It should also check that a failing ExportSheet is reported through the formatter and does not propagate out of the click.